In the story-clear screen, the stage's Priority is stored in a local with the opaque name num before it is passed to LoadStoryClear. Readers can't tell what the value means. The local should have a descriptive name; behaviour stays exactly the same.

The coroutine in UIScreenStoryClear finds currentStage in MasterStoryQuestStageList by stageId. It copies currentStage.Priority into a local called num and passes it, together with UIStory.GetAssetSymbol(areaId), to LoadStoryClear. The callback sets npcTexture.material. The comment above the load says the Priority picks which clear picture is loaded. The name num says none of that, so I am renaming the local to priority to match the property it comes from.

I am keeping the local rather than inlining currentStage.Priority into the call. A named value keeps the load line readable and sits right under the comment that explains it. The change is local to this method, so nothing else needs updating. The null risk noted in the comment stays as it is: if no stage matches, currentStage is null and reading Priority still throws. There is no behaviour change for a test to pin down; a compile and a quick look at the clear screen are enough.